The DVD module's CD burner cannot be created and torn down from the managed side yet. Its implementation block has no working set-up or tear-down step that this code can rely on. A user should be able to create a CD burner, use it, and dispose it. After creation it should hold exactly one reference. Disposing it once should free the native block, and disposing it again should do nothing harmful.

Today the release path and CDBurnerImp_deleting_dtor both call CDBurnerImp_dtor on the LQCDBurnerImp block before delete. The release path does this only when ref_count_release reports 0, after a null check. Nothing gives the block a known starting state, so the reference count at offset 0 has no defined value when the wrapper first add-refs it. I also cannot count on CDBurnerImp_dtor as a usable entry point, so I want a matched pair of helpers in this module: ConstructLQCDBurnerImp and DestroyLQCDBurnerImp. LQCDBurnerImp is an opaque struct declared with Size = 44, so I won't try to set fields one by one. Assigning default to the whole struct clears all 44 bytes, and that puts the count at 0. Destroy does the same, so a freed block does not carry a stale count. The caller still owns the memory: it allocates with new and frees with delete. Both existing tear-down sites switch to DestroyLQCDBurnerImp.

The wrapper probably constructs the block and then add-refs once to reach 1. Dispose must release once and clear m_Imp. A second release of the same reference would free the block early, so the null check has to stop a repeat Dispose. I still need to check that delete, new, ref_count_add_ref and ref_count_release are each declared exactly once across the partial Module class. The test should pin down that a fresh burner has a count of 1, that m_Imp is null after Dispose, and that a second Dispose returns quietly.